The sample scripts for the league place, change-password and reward buttons no longer build against the current Obvolix SDK. They subscribe to events and read JSON properties that the SDK has renamed, they import a namespace it no longer has, and the reward button still switches over reward results the SDK no longer reports. The samples should compile again and behave as before against the SDK's current names and result set. That matters because developers copy these scripts as their starting point.

The league place script imports ObvoLixEnums. Its sync, leaderboard and reward requests subscribe to OnSyncLeagueChange, OnLeaderLeagueChange and OnRewardChange, and the handlers print LeaderLeagueJsonText and RewardJsonText. The SDK now exposes these as OnSyncLeagueEvent, OnLeaderLeagueEvent, OnRewardEvent, LeaderLeagueJsonString and RewardResultJsonString. The result enums are all reached through ElteTia, so the ObvoLixEnums using probably has nothing left to resolve and can go. I keep the handler method names as they are. Only the event and property names move, which keeps the edit small and easy to review. Each request still subscribes on every call, so repeated presses stack handlers, as the existing comment says.

ChangePass needs the same treatment: OnChangePass becomes OnChangePassEvent, and the using goes. EachRewardBtn changes more, because SetRewardResults is reduced to success, GetBefore and Fail. The old success_10_100 branch holds the reward-crediting logic: it parses kind, myCount and the stored float, then writes the sum with SetData. That logic moves under success. SyncType.play becomes SyncType.Sync. GetBefore takes over the unsubscribe that multiple_reward_insertion_not_valid used to do. Fail does nothing and leaves the subscription in place, the way token and network errors did before. The old CouldNotFind case did unsubscribe, and nothing replaces it, so a not-found result probably lands in Fail and now keeps the handler. I update the comment above the subscription to say this.

Other samples probably use the old names as well and still need a look. The check that matters is that the scripts compile against the current SDK. Beyond that, a successful SetReward should credit the reward exactly once, and a GetBefore result should leave no handler attached.